The pause menu built for the dive scene lacks its stash and buy-more store buttons. Players need "Stash" and "Buy More" buttons that switch between a stash panel titled STASH and a buy-more panel titled BUY MORE. Clicking Buy More again should hide it.

Right now the pause window gets its stash tab (stashTab, stashTabText, StashNoAccess) and then goes straight to the settings objects. BuyMoreStashButton_Crash is never added, so there are no Stash or Buy More buttons and no panels for them to switch. I'll add that component to the window as "Store Buttons". It gets two panels, stash and buyMore, each built with Play.Build.Inactive so they start hidden, and each holds a title text. Then I add two buttons on the component's own object, wired to stashButton and buyMoreButton. I'm reusing the same Build helpers the stash tab uses instead of writing a new panel mechanism.

Whether clicking Buy More a second time closes its panel depends on how BuyMoreStashButton_Crash toggles. I'll need to check that. The test should open the pause menu in AlphaCentauriDive, click Stash and see the STASH title, then click Buy More and see BUY MORE with no Stash Title. A second Buy More click should leave no "Title:" text on screen.